A section's Footer is typed as IDocumentHeader, and IDocumentFooter derives from IDocumentHeader only so that a footer fits there. As a result a header can be assigned as a footer. Footer should be a footer type that is not a header. Separately, replacing an element's Children with a list holding different elements does not mark the element Updated. Change tracking should notice real content changes.

IDocumentSection, and the concrete section class, declare Footer as IDocumentHeader. IDocumentFooter extends IDocumentHeader so a footer can sit in that slot, which means nothing stops a header being used as a footer. I will type Footer as IDocumentFooter on the interface and on the class, and base IDocumentFooter on a common IDocumentHeaderFooterPart rather than on IDocumentHeader. The test sets a DocumentFooter through the IDocumentSection contract. It also uses reflection to check that the Footer property type is not assignable to IDocumentHeader, so the old inheritance cannot come back unnoticed. Callers that assigned headers to Footer will stop compiling; that is the intended break.

The current test name, ChangeTrackingComparesListsByTypeAndIgnoresTheIndex, suggests that list-valued properties are compared by their type. If so, any new list counts as unchanged. I want settable lists compared element by element. Assigning paragraph.Children a fresh copy with the same items must leave Status at NoChange. Assigning a list that holds only the first text must give Updated. The existing rule still holds: a change to Index alone leaves Status at NoChange.